The device update code still expects the old Invixium device object. It logs a reader GUID, reads display settings and security mode through members the SDK connection no longer provides, and stores results on the old system-data config. Against the new SDK-based connection, pin-code and time/display updates no longer line up with what the connection offers. I want both updates to work on the SDK connection: logs should name each reader by its serial number, and display settings and security mode should come from the connection and be stored in the system data's device configuration. The SDK cannot report the 12/24-hour display setting, so that value should be stored as false.

Two methods here talk to a reader. The pin-code update compares the connection's online state against hasConnection. It writes the new value when the state is null or differs, and logs which case happened. Any exception is caught and logged with the device identity, IP and type details. ApplySystemData logs its start and then does all of its reads: display settings through a GetDisplaySettings helper, the 12/24-hour flag through GetIs24Hr, and security mode from ConnectedInvixiumDevice.DeviceSecurity. Only after those reads does it write four values into invSysData.InvixiumConfig. Every log line names the device by ReaderGuidId.

All of this assumes the old device model. The InvixiumDeviceSdkConnection wraps an SDK network connection and exposes its own operations. It has RetrieveDisplayMenuSettings and RetrieveDeviceSecurityMode, and it describes the reader through DevicePropertyIdentifiers. On the system-data side, the configuration now lives on invSysData.DeviceData, which the accessor helpers elsewhere in the plug-in also read. So the three reads have to switch to the connection's retrieval calls, and the four writes have to target DeviceData. The mapping helpers that turn display settings and security mode into config values stay the same. Keeping the reads in one block ahead of the writes matters, because the method's comment promises that a failed read leaves the configuration untouched.

Nothing in the SDK reports whether the reader shows 12- or 24-hour time. I could drop the is24Hr write completely, but then the field in DeviceData would keep whatever value it had before, and that could be stale. I prefer to keep GetIs24Hr as a small private method on this class that returns false, with a comment saying why. The call site keeps its shape, and the limitation is written down in one place. It also leaves a clear spot to fill in if the SDK ever adds the command. As a result, HarborLog always receives false from this path.

For identity in the logs, I'm using DevicePropertyIdentifiers?.ReaderSerial, because the serial is what the SDK actually knows about a reader. The identifiers may not be filled in yet, for example before the device has been queried. The null-conditional then renders an empty value rather than throwing inside a catch block or inside the trailing "Updated" line. That last line still runs after a caught failure, so it must not throw for this reason. The IP and the DeviceTypeDetails tuple parts in the messages stay as they are.

Other code probably still touches ReaderGuidId, ConnectedInvixiumDevice or InvixiumConfig, and those callers need a look too. The ID-access rule selection, for instance, is being reworked for the new category names. The old GetDisplaySettings helper is likely unused after this and can go if nothing else calls it.

A test should check several things. ApplySystemData should write the mapped values from RetrieveDisplayMenuSettings and RetrieveDeviceSecurityMode into DeviceData, and the 12/24-hour value should be written as false. If either retrieval throws, none of the four values should be written, and the log should show the "failed" line followed by the "Updated" line. In the pin-code path, a null state and a changed state should each trigger a write with the matching log text, and an unchanged state should not. Finally, a connection with null DevicePropertyIdentifiers should log without throwing in both methods.